The device-model classes for HA_11_54_0401_8x2B carry public data-object fields and using directives that nothing in the class appears to need. Examples are STD_LockingState_1, the item 2 and item 5 diagnostic union fields, and their event-category fields. This clutter makes the real dependency sources hard to see. The declarations should be trimmed to what the classes actually use, with behaviour left unchanged.

This container declares STD_LockingState_1, SPV_DiagListItem2Union_1, SPV_DiagListItem5Union_1, SPV_DiagItem2EventCategory_1 and SPV_DiagItem5EventCategory_1. It also imports the Framework.Rules namespace. Sibling containers repeat the same pattern: copies of STD_LockingState_1, LocalUserLevel and CFM_MeasCarrTubeTemp_1, plus long lists of usings. As far as I can tell, these classes only need the fields as declarations, and the same objects are probably owned elsewhere. I want to drop the redundant fields and imports in all of these files together, so that no class keeps a stray copy.

The risk is the one the doc comments spell out. Dependency and refresh attributes name their sources by string, not by nameof, so the compiler will not catch a broken link. Before deleting anything, I need to check how the framework resolves those strings. If it looks them up on the declaring class, removing a field could silently cut a dependency, such as a timestamp read refreshing its category and diagnostic entry. The summary comments that described these fields will then sit above nothing and probably need rewording. A test should build cleanly with the Rules import gone. It should also check that every dependency and refresh string in these containers still resolves to a data object at run time, so a missing name fails loudly rather than silently.